On the excavator failures dashboard, a high motor oil temperature breakdown lights both the oil temperature lamp and the engine overheat lamp. The engine lamp should come on only for an actual engine failure breakdown, so drivers are not told the engine has failed when only the oil is hot.

In the HUD breakdown handler, the branch that sets _isEngineFailure checks whether the breakdown's Id is HighMotorOilTemperature. A comment there even says one breakdown lights two lamps. Because of this, the oil temperature lamp and the engine overheat lamp both react to the same id, and an EngineFailure breakdown never reaches the engine lamp through this branch. The fix is to make that branch match Id.EngineFailure and to delete the comment, which would no longer be true. I don't want to add a second condition that keeps the oil temperature id. That would leave the coupling in place, and the two lamps are meant to report different faults. The code that follows still checks _isInitialAnimation and _keyState, so the lamp-test gating should behave the same.

The test in HudBusPanelTests builds a HDES_EX5500_Failures dashboard with lamps named Engine and OilTemperature, turns the key on, and runs 110 frames so the startup lamp test is finished. It then writes a HighMotorOilTemperature breakdown and asserts that the oil lamp is enabled while the engine lamp is not. After that it writes an EngineFailure breakdown and asserts that the engine lamp turns on.